The test file for the packing and confirmation dialogs has its own private helper that picks a row in a selection list and presses Aceptar. Other test classes now need the same step. One example is a new test that drives the bultos screen from the main expedition screen and picks pallet types. Each class should not carry its own copy. Make "choose a value from a list and accept" a shared scripting step that every test class uses the same way.

Right now this test class defines a private static Elige(string). It returns an Action<Form> that calls the local Marca(f, p_valor) and then Guion.Pulsar(f, "Aceptar"). The local Marca marks the row whose column 0 shows the value in the first DataGridView that Guion.Buscar finds. The tests use it for the CAJ pallet type after pressing Nuevo, and for T02 and V3 in the shipping-method and vehicle pickers of the confirmation dialog. Another test class now needs exactly this step. It chooses EUR and AME after Nuevo on the bultos screen. So the helper belongs next to Pulsa and Pulsar in Guion, not copied into that class as well.

I'll give Guion a public static Elige with the same behaviour. It marks column 0 of the first grid and presses Aceptar. Then I'll delete the private copy here and qualify the three call sites as Guion.Elige. The local Marca(Form, string) wrapper stays because other tests in this file probably still use it. There's one edge case. The shared version must look up the grid the same way the private one did, through the first result of Buscar, so that CAJ, T02 and V3 still resolve to the same rows. The existing tests here already pin that down. Once they pass unchanged through Guion.Elige, the helper is confirmed to be equivalent.